The order example's setup does more than seed its sample items. It also changes a store-wide setting (BAS_D, BASH_CODE 'CF', BASD_CODE '124', FILED6) so that checks list their items. Running a sample should not quietly change how a store behaves. The example should only seed the data it needs.

The setup in this example calls Initializer.Initialize() and then runs three DBExec statements. Two of them are guarded inserts that add the EX0001 cheeseburger and the EX0002 lemonade to ITEM only if they are missing. The one between them is an unconditional UPDATE on BAS_D that sets FILED6 to '1' for the CF/124 row. Its comment calls it a store setting so that checks list their items. Unlike the inserts, that update overwrites whatever the operator had configured, and it is a persistent change to store behaviour, not sample data. So a developer who runs the example against a real or shared database ends up with a changed setting.

I'm deleting just that statement and leaving both item inserts and the Order construction alone. Guarding the update with an existence check wouldn't help, because the problem is the overwrite itself. I should still check whether any later part of this example relies on checks listing their items. If one does, it now depends on how the store is already configured. The thing to confirm is that running the example leaves the BAS_D row's FILED6 exactly as it was.